The public date field on the VAT return class is misspelled "SubmisisonDate". That makes it awkward to find and easy to mistype for anyone reading the return, rendering it, or writing tests against it. The field should carry the correct spelling, and everything that uses it should keep working as before.

The VAT return class has a public field named SubmisisonDate. FindSubmission sets it when a stored Submission matches on both vrn and periodKey; when nothing matches, the field keeps its earlier value. The comment above FindSubmission repeats the same misspelling. Other code reads the field directly. The HTML display code compares it with DateTime.MinValue to decide whether to leave the [submissiondate] placeholder blank, and otherwise formats it as "dd/MM/yyyy HH:mm:ss". A GetHTML test also asserts on the formatted value.

I'm renaming the field in place to SubmissionDate rather than keeping the old name as an alias, because the field is read directly rather than through a property. That means the display code, the test and the comment all change along with it. The rename changes no behaviour: the MinValue check and the formatting stay as they are. The existing test should still pass once it uses the new name. I still need to search the project for any other readers of the field, including reflection or any serialization that depends on the field's name.